The AssetInspectionServiceRequest component still uses the old metadata conventions. Its data store is marked hidden, and its schema table is classed as a business object. Other asset-management components are being moved to a consistent visibility level and table type. This one should match them, so that tooling and clients treat it the same way.

Right now the UnderlyingDataStore override on AssetInspectionServiceRequest carries ClientVisibility with VisibilityLevel.Hidden. The schema it builds sets oTable.TableType to TableType.BusinessObject. Sibling components such as AssetLogType, AssetInspectionToolCost and AssetTypeAttributeBase are moving from Hidden to VisibilityLevel.Internal. AssetLogType and AssetInspectionToolCost are also collapsing their various table types (UserTable, Transaction) into TableType.Table. This component is the odd one out, so I am bringing it in line: Internal visibility on the data store and TableType.Table on the schema. I am not picking a per-component classification, because the rest of the change is clearly standardising on one value.

The other schema properties in the hunk, such as ProductFamily, HasNullRec and Moniker, keep their current values. Elsewhere ResultSeverity values are being renamed (ValidationError to Error, Severe to Fatal). This file probably has result constructions of its own that need the same update, and I still need to check them. A test should assert that the schema for the moniker "Welririx.AssetManagement.AssetInspectionServiceRequest" reports TableType.Table. It should also assert that reflection on UnderlyingDataStore yields VisibilityLevel.Internal.